The billable basket calculation breaks on movements whose pair field holds a colon-separated value such as "1:2". Such a value is not a real pair reference. The movement should simply bill its own line items, the same way the stock calculation treats it. Billing totals should stay correct.

The basket builder, probably the code behind `Kosar.SzamlazandoKosar`, chooses which line items to take from `dr["par"]`. An empty value means the movement's own `tetelek` rows. Any other value goes through `Convert.ToInt32` and is compared with `mozgaskod`. A value like "1:2" cannot be parsed, so the calculation fails instead of producing a total. Elsewhere a colon in `par` already marks something that is not a pair; `Mozgas.Save` checks `par.Contains(":")`, and the stock code reportedly handles it this way too. So the simplest consistent fix is to send colon values down the same path as the empty one, in both the card-number branch and the customer branch. I won't try to parse the parts.

For the test, I reuse the existing billing scenario. I set `par` to "1:2" on the movement with `raktarbol = '62888'` and expect the same totals, 12500 and 2500. That pins down that the colon value is read as the movement's own items and does not throw.